The status panel's reaction to the service is keyed to status names that do not match what the service actually reports. Messages now arrive as raw numeric reason codes, and the codes that mean copy progress, device plugged in, waiting for a device, sync deletion and end of task carry different names than the ones the view model switches on. As a result, progress, the taskbar state and the running status are not driven by the real messages. In particular, the end-of-run reset should happen when the service reports that a task has finished.

Today the view model switches directly on message.Reason and compares it with _StatusMessage members named DataProcessed, DeviceAction, WaitForEvent, SyncingStart and TaskError. The TaskError branch does the end-of-run work: it puts RunProgress back to 0, sets RunProgressState to None, refreshes the default text and history, and removes the running status. The message type from the communication layer has changed, though. EngineMessage carries Reason as a uint, copied unchanged from the callback's dwReason, and EngineMessage_reason ties the start and end of a run to TaskStart and TaskFinished. So the switch needs a cast to _StatusMessage, and each case has to name the members the service uses: CopyDataProgress, DevicePluggedInEvent, WaitForDevice, SyncDeleteProgress and TaskFinished.

I could turn Reason into the enum inside EngineMessage instead. But that class deliberately mirrors the callback's raw parameters, and MIVADOREngineCommunication compares the uint against ShouldBeCanceled itself. Casting once at the switch keeps the change local. A reason with no matching case just falls through, as it does now. That includes ShouldBeCanceled, which also reaches MessageHandler, and it should still not touch progress or the log. The cancel path keeps its meaning: CancelRun sets IsCancelling and calls NotifyCancelEvent. The communication layer spends that request on the next ShouldBeCanceled, and the flag is cleared by the end of Run or by a TaskFinished message, so that comment needs the new name too. The comment in TaskStart about the first progress message should name CopyDataProgress.

The calvalix namespace now declares an interface called MIVADOREngine, and this file imports calvalix. An unqualified MIVADOREngine would then resolve to the calvalix interface rather than MIVADOR.MIVADOREngine, so I'm adding a using alias that points at the MIVADOR class. The Hardcodet taskbar-notification import looks unused here, so I'm dropping it. I still need to confirm nothing else in the file depends on it. Other consumers of the old enum names probably need the same rename, which is worth a search across the project.

A test should push each reason code through the message handler as a uint and check the result. CopyDataProgress should set RunProgress to ProcessingStatus with state Normal. WaitForDevice and SyncDeleteProgress should give Indeterminate. TaskFinished should reset progress to 0 and state to None and remove the running status. A ShouldBeCanceled message should leave progress unchanged.